In the skill icon setup, the local holding the path to the skill-tree icon is just called `path`, while its sibling is `itemPath`. That makes it unclear which of the two textures the log line's "path exists" check refers to. It should read as clearly as the item path does, with no change in behaviour: same files, same sprites, same log content.

Right now the apply routine builds the textures directory from the plugin assembly location plus SideLoader/Items/<subfolder>/Textures. It then joins two file names onto it: skillicon.png goes into a variable named `path`, and icon.png into `itemPath`. `path` feeds LoadPersistentSprite with the SkillTreeIcon border type and also the File.Exists check in the log message. The bare name hides that it is specifically the skill-tree texture. A reader comparing it to `itemPath` has to look at the filename literal or the trailing comment to know which is which. Renaming it to `skillTreePath` matches the `SkillTree` field it populates, and it pairs naturally with `itemPath`.

It's a pure rename. I want to update every use inside this method: the declaration, the LoadPersistentSprite call and the File.Exists inside the interpolated log string. Missing one would either fail to compile or, worse, leave a different `path` in scope if one existed. I'll re-align the trailing comment, but the log text itself stays "path exists=", so log output is unchanged. The same kind of cryptic-name cleanup is going on in neighbouring code (`pl`, `bb`, `_fixed`), so this fits that sweep. Nothing new needs testing beyond confirming that the build succeeds and that an Apply call still logs OK/NULL and the existence flags as before.